Moving stock between stores fails when a row's price is read. The code asks the stock table for a "totalSalePrice" column, but that column is named "totalPrice". Stock transfers should carry the item's stored total price like its other stored prices, so transfers work again.

In the stors transfer loop I fill tranRowdetails for each grid row. Index 2 is the item number, found by item name and category. Indexes 3 to 5 come from GetStockVal with repNum, catVal and that item number. Index 5 asks for "totalSalePrice". The stock table's column is probably named totalPrice. FinalCalc's GetBeda3a reads totalPrice from stock, and the invoices update is being renamed to remainMoney in the same pass. So this lookup uses a column name that does not exist, and it probably throws or returns nothing. The fix is to pass "totalPrice". Aliasing the column inside GetStockVal would only hide the mismatch.

I still need to search the project for other places that use "totalSalePrice" or "remainedMoney". I also need to check any insert into stock that fills tranRowdetails(5). A test should transfer an item with a known total price and check that index 5 holds that value. It should also cover an item with no stock row in the source store.